The method that builds the drug-interaction detail view uses names that hide what they hold. The styled header labels are called Big2, Big3, Big4, Big6 and Big5. Their numbers do not match the order the sections appear in, and Big5 is not even rendered large. The mechanism text view is called tvmChanism, a misspelling. Anyone editing which sections show, or how they are styled, has to trace each number back to its string. I want each label and view named for the section it represents, so the code reads plainly. Nothing the user sees should change.

Right now the method creates TextViews for severity, effect, mechanism, management and additional info. It builds plain label strings such as "Mechanism: " and "Reference ", and wraps each one in a SpannableString. Four of these spannables get a black ForegroundColorSpan, a bold StyleSpan and a RelativeSizeSpan of 1f. The reference one gets only a RelativeSizeSpan of .8f. Later, each section's TextView gets its label through SetText and then appends the HTML-parsed data. This happens only when that section's data string is not null or whitespace. The reference label goes onto _btnReference without that check.

The trouble is entirely the names. Big2 holds severity, Big3 effect, Big4 management, Big6 mechanism and Big5 reference. That numbering does not follow the display order, where mechanism comes before management. "Big" is also misleading, because no span makes any label larger than 1f and the reference one is smaller. The view tvmChanism is probably a slip for "mechanism". It stands out next to tvEffect and tvManagement, though tvseverity has its own lowercase quirk.

My plan is a pure rename inside this method. The spannables become severityLabel, effectLabel, managementLabel, mechanismLabel and referenceLabel, matching the string variables they wrap. tvmChanism becomes tvMechanism. I could instead pull the repeated three-span styling into a helper, since the same three SetSpan calls appear four times with only the string varying. That is a real cleanup, but it changes structure and goes beyond making the names honest. I'll leave it for a separate pass so this one stays mechanical and easy to review. I'm leaving tvseverity alone, because it isn't misspelled, only oddly cased, and keeping the scope tight matters more here.

The risk is missing a reference. Every place that uses these locals has to be renamed together: the declarations, the SetSpan calls, the SetText calls for severity, effect, mechanism and management, the Append, SetTextSize and AddView calls on the mechanism view, and the SetText on _btnReference. These are all method locals, so nothing outside the method can refer to them. The compiler will catch any use I leave behind. I also need to check that none of the new names already exist in this scope. The string locals are severity, effect and so on without the "Label" suffix, so that looks fine. I still need to check the rest of the method for an existing severityLabel or similar. Fields in the class could be shadowed, so I'll check for those too.

Behavior must stay identical. The span colors, bold style, relative sizes (1f for the four headers, .8f for reference) and the SpanTypes.ExclusiveExclusive flags all stay as they are. So do the whitespace guards and the order in which views go into _layoutChildInteraction. The GA custom event inside the severity block is untouched. The italic typeface on txtReference and its HTML text are also unaffected.

No new test really fits a rename of locals. A successful build is the main check. If there is any UI or instrumentation coverage of the interaction screen, it should still find the same labels: "Severity", "Effect", "Mechanism", "Management" and "Reference", bold where they were before. Sections with empty data should still be omitted. A quick manual look at one interaction with all sections filled would confirm the mechanism row still appears between effect and management.